The PolicyTaskApi cmdlets (Invoke-CancelExportTask, Invoke-GetExportTask, Invoke-InvokeExportTask, their import and GlobalInfra counterparts, and the two exported-file downloads) take their verb from a PowerShell verb class that probably has no Invoke member, so the module probably fails to compile. The same fault runs through other Policy API cmdlet files, such as the site, span, TLS state and spoof guard ones. The module should build again, and every one of these cmdlets should keep its current Invoke- name, confirm impact and output type, so existing scripts keep working.

Each cmdlet class in this file declares its verb as VerbsCommon.Invoke in its Cmdlet attribute and pairs it with a noun that repeats the API method name, such as "CancelExportTask" or "GlobalInfraGetImportTask". Every one of them also sets ConfirmImpact to High, and each has an OutputType of ExportTask, ImportTask or void. There are twelve of these attributes, covering local and GlobalInfra variants of cancel, get and download, plus the two export starters.

The problem is the verb's source. As far as I know, System.Management.Automation puts Invoke in VerbsLifecycle, next to Start, Stop and Approve. VerbsCommon holds verbs like Get, Set, New and Remove, and has no Invoke. So VerbsCommon.Invoke should not compile, unless the project defines its own VerbsCommon type. I still need to check that before relying on it. The other Policy API files (PolicySitesSpanApi, PolicySiteGMApi, PolicyTlsStateApi, PolicyTlsActionProfileApi, PolicySpoofGuardApi, PolicySiteOffboardingApi) use the same pattern, which suggests one systematic mistake rather than a local slip.

The fix is to point each attribute at VerbsLifecycle.Invoke. It yields the same "Invoke" string, so the full command names stay as they are, like Invoke-CancelExportTask and Invoke-GlobalInfraDownloadExportedFile. I considered two alternatives. A bare "Invoke" string literal would also work, but it drops the compile-time check that the verb is an approved one, and the rest of the codebase uses the verb classes. Picking more idiomatic verbs, such as Get for the Get* cmdlets, Stop for the cancels or Start for the exports, would read better. But it would rename public commands and break anyone scripting against them, and that is a separate, deliberate decision. The doubled name InvokeInvokeExportTask looks odd, but it stays, because its noun comes from the API method name and changing it would also rename a command.

For edge cases, nothing else in the attributes should move. The nouns, ConfirmImpact.High and the OutputType declarations, including the two void ones for the file downloads, stay exactly as they are. The class names, the OpenApiInvokeCmdlet base with PolicyTaskApi and IServerConnection, and whatever parameters and bodies follow are all untouched. The only behavioural effect is that the module builds and these commands register under their existing names.

Beyond this file, every other cmdlet file with VerbsCommon.Invoke needs the same one-token swap. The visible ones include GetSpan, GlobalInfraGetSpan, DeleteInfraSite, CreateOrUpdateInfraSite, GetInfraSiteListenerCertificate, GlobalInfraCheckCompatibility, GlobalInfraDeleteInfraGlobalManager, the TLS state list and FQDN cmdlets, the TLS profile get and delete cmdlets, PatchSpoofGuardProfile and GetSiteOffboardingStatus. Others probably exist, so I should search the whole tree for remaining VerbsCommon.Invoke uses rather than trust a hand-made list. If a code template produces these attributes, it needs the same fix, or the mistake comes back.

A test should pin down that the project compiles with no VerbsCommon.Invoke left. It should also check, through reflection over CmdletAttribute, that each of these classes reports VerbName "Invoke" and the expected NounName. Importing the module and checking Get-Command for names such as Invoke-CancelExportTask, Invoke-GlobalInfraGetImportTask and Invoke-InvokeExportTask would confirm that the public surface is unchanged. A check that ConfirmImpact is still High guards against accidental edits to the attributes.